The upload parser's field and property names don't match what they hold, and that makes the class hard to maintain. The raw content-type header sits in a field called Updir. The file counter is called findFileStreamStartTag, and the filename start offset is called findPointFlag. Public accessors use lowercase, misspelled names such as contextType and contextEncoding. Several members differ only by letter case. Rename everything so each name says what it holds, with public properties in PascalCase (ContentType, ContentEncoding, BoundaryFlag, BoundaryFlagSize). Parsing, limits and error messages must not change.

Right now the class stores its state under names that hide what it is. The constructor writes the request's content-type string into a field named Updir, which reads like an upload directory. The public accessor for that field is called contextType. The boundary bytes and their length sit in fields called BoundaryFlag and BoundaryFlagSize, while the public properties that return them are the lowercase boundaryFlag and boundaryFlagSize. The same thing happens with the TempPath field and the private tempPath property. C# accepts names that differ only by case, but a reader has to track which spelling is the field and which is the accessor, and the comment on tempPath even has to explain this.

Two integer fields are also misleading. findPointFlag is set in the findFileNameStartTag step to the current buffer length. It is then read in the findFileNameEndTag step as the start offset when the filename bytes are decoded, so it really is the filename's starting position. findFileStreamStartTag is pre-incremented in BeginFile and compared against configInfo.MaxFileNum, so it is a running count of files. I'll call these fileNameStartPoint and fileNum. MaxRequestLength becomes maxRequestSize to match the public MaxRequestSize property that exposes it.

The fix I want is the usual convention: camelCase for private fields and PascalCase for properties. The fields become contentType, tempPath, boundaryFlag, boundaryFlagSize and maxRequestSize. The public properties become ContentType, ContentEncoding, BoundaryFlag and BoundaryFlagSize, and the private wrapper becomes TempPath. An underscore prefix would also avoid the case collisions. I'm not using it because contentEncoding already follows the plain camelCase pattern and nothing else in the class uses underscores. Once contentType is a field, the constructor parameter of the same name shadows it, so the assignment has to be written this.contentType = contentType. The other lines in that constructor that read the parameter still mean the parameter, which is what I want. That includes the Substring call that extracts the boundary.

The renamed public properties are the part that can break other code. ContentType, ContentEncoding, BoundaryFlag and BoundaryFlagSize replace names that callers may already use. I still need to search the project for contextType, contextEncoding, boundaryFlag and boundaryFlagSize used through an instance of this class, and update any I find. Inside the class, every reference has to move to the new field names. That covers the FileStreamEnd concatenation, the totalSize check against the limit, the filename decode and the file counter. I'm also keeping the comments true: the remark about the array being returned without a copy still applies, and the case-collision note on TempPath goes away.

Behaviour must stay the same. MaxRequestSize still returns config.MaxRequestLength multiplied by 1024. Exceeding that limit still calls Fail with code 1 and the same KB message. BoundaryFlag still hands out the stored array itself, not a copy. BoundaryFlagSize is still a stored length, not something computed on each call. The file limit still fails with code 2 once the counter exceeds MaxFileNum, and the extension check and its code 3 message are untouched.

Tests should pin down a few things. ContentType should return the exact header string passed to the constructor; this catches a mistake where the shadowed assignment writes the parameter to itself and the field stays null. BoundaryFlag should decode to the boundary value with quotes trimmed, and BoundaryFlagSize should equal its length. MaxRequestSize should equal the configured value times 1024. A multipart body with several files should still give the right filenames. One more file than MaxFileNum should still trigger error 2.